The dialog form, along with several other framework classes, finds its own folder through the assembly's `CodeBase`. That value is a file URI, not a plain path, and it is obsolete on newer .NET runtimes. The folder built from it can therefore be wrong, and loading `Agilent.Instrumentation.Framework.UI.dll` from beside the framework can fail. Path building also assumes Windows backslashes. The dialog should reliably find that sibling assembly on Windows and elsewhere. It should also compile cleanly where `Control` is ambiguous.

Two methods in `frmDialog` currently take `Path.GetDirectoryName` of `GetName().CodeBase`. They append `"\\Agilent.Instrumentation.Framework.UI.dll"`, put the result into an `AssemblyName.CodeBase`, then load the assembly and scan its types. `CodeBase` is a `file:` URI, so the "directory" it produces keeps the scheme prefix and any escaping, such as `%20` for spaces. On current runtimes the property is deprecated, so the lookup is fragile. I'll switch both methods to `Assembly.GetExecutingAssembly().Location`, which gives a real file-system path. I'll also use a forward slash as the separator, because Windows accepts it and other platforms need it. Another class does the same lookup with `Path.Combine`, which would be tidier. Here I'm keeping the existing concatenation shape so the edit stays small. One thing I still need to check is whether `Assembly.Load` honours a plain path in `AssemblyName.CodeBase` on the target runtime.

The same `CodeBase` pattern appears in the file browser, the drag/popup helper, the app class and `UIBase`, so those change together. The `Control` name also clashes with the `Agilent.Instrumentation.Framework.Core.Control` namespace. In this file I'll add a namespace-level alias pointing `Control` at `System.Windows.Forms.Control`, rather than fully qualifying every use. `Location` can be empty for assemblies loaded from a byte array or a single-file bundle, and that case would still fail. A test should load the UI assembly from an install folder containing spaces and confirm the expected types are found.